In the rebar design example, the linear design specs for the top and bottom faces (and probably the column sides) are built on lines pulled in by half of the largest candidate bar diameter, with the bars centred on those lines. When the designer picks a bar smaller than the largest candidate, its centre is still placed as if it were the biggest bar. The result is extra cover and a smaller lever arm than the cover and tie allow. Designed rows should sit just inside the cover-plus-tie line, so each chosen bar size gets its correct position.

Right now the `faces` lambda builds one line per face at `width / 2 - cover - tie.Diameter - diameter / 2` (and the same with `depth`). The design path calls it with `bars.Max(b => b.Diameter)`. `Nbr.Spec` then passes those lines to `CreateLinearRebarDesignSpec` with `LateralOffset.Center` and `Offset.Center`, so every candidate bar is centred on a line sized for the biggest candidate. That is fine only if the largest bar is chosen. For a smaller bar, the centre sits half the size difference too far in, which reduces effective depth and makes the design less efficient than it needs to be.

The cleaner fix is to stop baking a bar size into the design line. I call `faces(0)` so the line sits exactly at cover plus tie from each face. I then tell the spec to put the bars inside that line, which is `LateralOffset.Left` with `Offset.In`. That way the design engine offsets each candidate by its own radius. I could instead keep centring and make a spec per bar size, but that splits what should be one spec with `IncreaseBarSize` as an option. I rely on the lines running counter-clockwise, so "left" of each line's direction points into the section. I need to confirm that holds for every face `faces` returns, including the column side faces built from the same lambda. I also need to confirm that `Offset.In` means the bar edge touches the line, not something else.

The placed-bar path probably still calls `faces` with a real diameter and centres bars on the line, which stays correct for known bars. So the lambda's comment should say both things: placed bars are centred half a diameter in, and designed rows lie inside the line. The comment on `Spec` should say "inside one line" rather than "centred on one line". `skipEnds`, the spacing limits, `minBars` and the group argument do not change.

A test should check that a designed bottom row uses a bar smaller than the largest candidate. Its centre should sit at cover + tie + its own half diameter from the face. A placed bar should keep its old position, and the side rows in a column should land inside the section, not outside it.